In the DisplaySolvedPuzzle stage of NeighborSwapGameScript, the local variables use generic names. The cube is called `gameObject`, which also hides the inherited MonoBehaviour property of that name. The tile array is called `gameObjectArray`. A reader can easily mistake the local cube for the script's own object. The locals should have names that say what they hold. Runtime behaviour must stay exactly the same.

In the DisplaySolvedPuzzle case, the code builds a primitive cube. It sets the cube's layer to arrowLayer, parents it to _basseObject, and scales it to 1, 1, 1.425. It zeroes the local position and rotation and gives it an Unlit/Texture material showing screenText. It then walks the _field tiles and destroys each tile's own texture. The cube sits in a local called `gameObject`, which shadows the MonoBehaviour's `gameObject` inside this case block. A later edit that means the script's own object could quietly touch the cube, or the reverse. The array copy `gameObjectArray` says nothing about what it holds. I'll rename the cube to `solvedCube`, matching the stage it belongs to, and the array to `tiles`. The loop variable `tile` already fits that name.

This is a pure rename, so no logic changes. The scale, shader name, texture assignment, loop bounds and Destroy calls all stay as they are. I'll keep the local copy of `_field` rather than indexing the field directly, so the loop's shape doesn't change. I still need to check the rest of this case block for any further use of the old `gameObject` name. Any such use would silently bind to the component's own object after the rename. Renaming `l` isn't needed. For testing, a check that the stage still shows the textured cube on arrowLayer, with the tiles' textures destroyed, is enough.